The test suite's helper for building throwaway interface implementations is called `Stand`, and that name does not say what it does. Readers of tests like the parent-unit workflow test have to go and look it up. The helper should have a name that plainly says it fakes an interface, used the same way across every test file.

Today each test builds its collaborators through `Stand.Of<T>` with a lambda that takes a member name and its arguments and returns a value or null. In this file that covers the unit row, the top row and the entity table handed to `SureUnitsTypeParent` and `SureUnitsTypeParents`. The lambdas pick members by their compiled names, such as "get_ParentsEntityKeyDataPath" and "FindByEntityKey". Nothing about the behaviour is wrong. The problem is that `Stand` tells a reader nothing.

I'm renaming the helper to `FakeInterface` and keeping `Of<T>` and its signature unchanged, so every call site only needs the prefix swapped. The lambdas and assertions stay as they are. Adding an alias next to the old name would leave two spellings in use, so I'd rather do a single sweep. That sweep has to reach every test file that calls the helper, including the attachment, view-definition and data-access tests, plus the helper's own declaration. I should also search for any stray references so the test project still compiles. I don't need a new test: the existing ones passing unchanged is the check that the rename kept the behaviour intact.